The point-to-stop marker's starting scale is hardcoded at 0.1 in its animation script, so tuning how small the marker begins means editing the script. The starting size should come from the game's shared feature configuration, so designers can adjust it in one place with other feature values.

Right now PointToStopMarkerAnimationScript sets transform.localScale to a literal 0.1 on every axis. It then tweens with DOScale to rotatorScale times GameStateManager.instance.cameraRatioFeatures over 0.6 s with an OutBack ease. The starting value is a magic number. That fits the wider cleanup elsewhere, where literals such as the "Brick" tag and the sorting-layer names are being replaced with named values. I read the start scale from a FeatureConfig field, pointToStopMarkerScaleFrom, and use it for all three components so the marker stays uniform.

I leave the tween target, duration and ease alone. The comment above the tween still says it grows "from 0.1", so it goes stale if the config value changes. I should probably reword it to refer to the configured start scale. The FeatureConfig field has to exist and default to 0.1f, so nothing visibly changes. A test should check that the marker's initial localScale equals the config value on every axis before the tween runs.